The Export to CSV action only produces a file in the cyber-security view. In the generic table views it does nothing, so audit tables and others cannot be saved. Export should write the visible columns and rows of the table as CSV.

The view model raises ExportToCsv with a path. Only the cyber-security view listens for it. That view builds the CSV itself: it takes the visible columns in VisibleIndex order and writes their captions as a header. It then writes each data row as display text with HTML stripped, quotes every field and doubles any embedded quotes, and saves the file as UTF-8. The table view hooks up Searching, EndUpdate and PropertyChanged in its attach and detach code, but not ExportToCsv, so the event goes unanswered there.

Rather than copy that logic, I'll move it into a shared static GridCsvExport.Write that takes the GarvanexGridView and the path. Both views will call it. The table view subscribes to ExportToCsv next to the other events and unsubscribes in the detach code, so a view that is torn down leaves no handler behind. The file-dialog helper in the data source tests should move onto MainWindowSession so other tests can reuse it. A test on the audit table should then check that the file has one line per item plus the header, and that a UserLogin/admin row appears with quoted fields.